SystemNucleus still depends on the separate Drarorix.WindowsApplications library for the Tools-menu Windows tools, session-ending options and power states. We want that functionality inside SystemNucleus itself, so the app builds and runs without that library and its menus behave as before.

Right now this file imports the Drarorix.WindowsApplications namespace. It also aliases ViewContextMenu to Drarorix.WindowsApplications.WindowsControls.DataViewContextMenu. Many other forms and controls import the same namespace. I am moving the tool lists, the session and power states, and the calls that carry them out (LockWorkStation, ExitWindowsEx, SetSuspendState) into a local WindowsApplications class in the Drarorix namespace. Supporting types such as ApplicationType, SystemState and ExitWindows come with it. A type and a namespace cannot share the name Drarorix.WindowsApplications, so every using of the old namespace has to go, not just be left unused.

The ViewContextMenu alias points into the old library, so it has to go as well. Any place in this file that still uses ViewContextMenu needs a look and probably a local replacement, or the build breaks. The project reference to the old assembly should probably be dropped too. A test should check that the build succeeds without that reference, and that the Tools menus still list the same entries under each ApplicationType alias.